The AI turn harness only ever builds a three-player game. We need to drive an AI turn with a different player count, notably four players right after a three-player turn, because the search reuses pooled states sized for a narrower board and that case is currently untested.

Right now AITurn hard-codes three players in three places. It writes 3 to the "NumberOfPlayers" pref. It loops n from 1 to 3 when setting each "PlayerNIsDroid" pref. It also sets GM.NumberOfPlayers to 3. So there is no way to reproduce a four-player turn, let alone a four-player turn that follows a three-player one in the same process. That sequence matters because GameState instances are pooled. A board copied from a three-player state may have different dimensions from the one it is copied into, and BuildingBoard.copy used to loop over the Settings constants. I'm changing copy to clone the source array. The harness needs to reach the scenario that exercises that.

I'll add a players parameter that defaults to 3, so existing calls and tests keep their behaviour. That value replaces all three literals, so the pref, the droid loop and the motor agree. Seat still picks which player is the droid. The test should clear GameState.freeInstances, run a three-player turn, and then assert that the four-player turn returns a command starting with "reh:".